In the watch window, clicking Remove with no row selected, or repositioning an entry that is no longer in the list, crashes with an out-of-range error. Both actions should do nothing harmlessly when the entry cannot be found, so the window keeps working.

RepositionTo and Remove_OnClick both look up the model by indexing EntriesData of the watch window data with Entries.IndexOf of the view entry. When LBOX_Entries has no selection, SelectedItem is null and IndexOf returns -1. The same happens when RepositionTo is handed an entry that has already left Entries. Indexing with -1 throws before RemoveEntry or Entries.Remove ever runs. The fix is to check the index first and return early when it is negative. That leaves the existing lookup, which depends on the two lists staying aligned, as it is.

I could try to recover the model some other way, but a missing view entry means there is nothing to move or delete, so an early return is enough. A test should cover Remove with nothing selected and RepositionTo with an entry that is not in Entries. In both cases no exception should be thrown and both lists should be left unchanged.